The renderer fails on a null reference when no additional image handlers are configured, or when the graph setup data gives no encoder. Both settings should be optional, so a graph without them can still run and route frames normally.

When a new frame arrives, the routing loop walks MyAdditionalImageHandlers and reads its Length with no check. If the array was never assigned, the loop throws instead of skipping. In a similar way, myGraphSetupData.Encoder is handed straight to AddVideoEncoder. If it is null, what happens depends on how AddVideoEncoder handles a null string, and that still needs a look. I want an absent handler array to act like an empty one, and a missing encoder name to act like an empty string.

I'll put the null check into the for condition rather than wrapping the loop, which keeps the change local. The encoder name gets coalesced to "". It is worth checking what AddVideoEncoder does with an empty name, since it probably reports an error code that feeds MyErrorCode. Other places that use these fields may need the same guard. Tests should cover a frame arriving with a null handler array and graph setup with a null Encoder, and confirm neither throws.